The EMRPAD business rules still switch on the old `EntityState` member names `Changed` and `New`. The state names are being standardised across the business-rule layer as `Added`, `Modified`, `Deleted` and `UnChanged`. This file must use the new names so it builds, and its save behaviour must stay exactly the same.

Both save paths in this file, the single-entity one and the list one, dispatch on `entity.EditState`. `Changed` goes to `dao.Update`, `New` goes to `dao.Insert`, and `Deleted` becomes a delete by key. In the list path, states other than these are skipped silently. The enum members are being renamed across the solution, and the sibling rule classes in Common, MedicalMaterialFull, Medicare, ErpPad and Clinic are moving to `Modified` and `Added` too. After that, `Changed` and `New` will no longer resolve here.

I am renaming the case labels directly rather than keeping the old names as aliases on the enum. Aliases with the same values would let both spellings survive. Any switch that ended up listing both would then fail on duplicate labels.

The mapping itself must not shift: `Modified` stays with Update and `Added` stays with Insert. `Deleted` is untouched. The comments above the switches still say "Changed, New or Deleted" and probably deserve a wording pass later.

A test should save one entity in each state and check which DAO call is made. It should also check that the list path makes no database call for an unchanged entity.